The shared UI kit still carries leftover "v2" labelling from an earlier design pass. There is a "v2" comment over the supplementary brushes, and the primary button gradient is named as a version rather than by what it is for. This is confusing for anyone picking a brush. The naming should describe purpose, and every caller should keep rendering exactly as before.

In UiKit, the block of supplementary brushes sits under a comment that calls them "v2" design additions. The gradient running from #1beaf2 to #16d0f4 is exposed as BrushPrimaryGradientV2. The version suffix says nothing about what the brush is for, and "Primary" may suggest it belongs with the existing primary colour set. In practice it is the cyan accent gradient behind the pill-shaped button in the updater. I'll rename it BrushAccentGradient and drop "v2" from the comment. The gradient stops stay as they are, and so does the freezing through FreezeGradient, so nothing changes visually.

I'm renaming rather than keeping an alias because an obsolete forwarding field would keep the version name alive. The known caller is the updater's rounded button background, which needs to switch to the new name. Other assemblies probably use this field too, so I still need to search the whole solution for BrushPrimaryGradientV2. There is no behaviour to test beyond a clean build, since any leftover reference will fail to compile.